Several view-model properties that proxy a data-model property declare their own validator kind instead of following that property's rules. LongRangeDurationDelta and StartHoldTime here are examples. The kinds differ from one view model to the next, so the same value can be judged differently on screen and in the model. Each such property should validate exactly as its data-model counterpart does, and this file needs to build cleanly.

Right now LongRangeDurationDelta and StartHoldTime carry a PropertyValidator of type Object, pointing at CycleStep's LongRangeDurationDelta and Duration. Elsewhere, similar proxies use NotNullValidator, NotEmpty, Line or Implicit for the same kind of mapping. The view model ends up with its own idea of what is valid, and it can drift from the rules on CycleStep. I want every such proxy to say that it takes the rules of the named data-model property, so I switch these two to PropertyValidatorType.Inherited. The alternative is adding yet another specific kind per property, which keeps the same drift. Inherited should mean the CycleStep rules decide.

StartHoldTime is a non-nullable double whose getter reads CycleStep.Duration through GetValueOrDefault. A null duration shows as 0 here, so that case needs a check against the inherited rules. The imports also need care: IConstantsService and Labels are probably reachable from more than one imported namespace now, so I alias both to Dalsario.TargetDetectionPlugin.Resources. Tests should confirm that both properties give the same valid and invalid results as CycleStep's LongRangeDurationDelta and Duration, including null and out-of-range values.